The returning form of evlavo04p6, executeUdp, takes no source path. The path it backs up and returns comes from a field that nothing sets beforehand, so callers cannot say which database file to copy. It should accept the source from the caller, as execute does, copy that file into the backup folder and return it.

Today executeUdp takes only Ec, CMEmpSisIde, CMFilPth1Bck and Compactador. It assigns AV22Origem from the aP4_Origem field, and nothing I can find sets that before the call. So what gets backed up and returned as the result is whatever that field happens to hold. It is probably null or empty, so the copy into the backup folder likely does nothing useful. The plain fix is to add a fifth ref parameter for the source, matching execute, rather than having callers set the field first, which would be easy to forget. Any existing callers of executeUdp need a look, because the signature changes.

The test creates a scratch directory with a BCK subfolder and writes a dummy BASE1442.FDB. It calls executeUdp through ClassLoader with five args, using "R" as Compactador. It pins two things: the return value equals the source path given, and exactly one 01DT*.RAR file lands in BCK. It cleans up the directory in finally so reruns start fresh.